When an existing project file is appended to a project and its configurations turn out to be incompatible, the append is refused, but the temporary project read from that file stays open. The refusal should close that project so nothing is left behind in the workspace.

In the merge path, the code opens the file into pMergeProject and checks whether its configurations match. On a match it adds the contents. Otherwise the else branch throws a DisplayableException with the IncompatibleConfigurations text, and that throw happens before pMergeProject is ever closed. The catch block only rethrows, and its comment even notes that the temporary project stays open in this case. So each refused append leaves an orphaned project open.

The fix I want is to call pMergeProject.Close() in the else branch just before the throw. A broader finally block is less appealing because the success path may already close or hand off the project, and I have not checked that. I also need to rewrite the catch comment so it matches the new behaviour. It states that a file which fails to open is closed by Open itself, which I should confirm. The test should append a file into an empty project and assert that the DisplayableException is raised and no configurations are added. It should also check that the log records "Project closed 'Added'".